Choosing which callback to run for a package's outcome is written out three times in the bundle loader, once each for success, partial success and failure. Each time it looks up the package's own callback by name and falls back to the shared one. This should be tidied into a single place so the three outcomes cannot drift apart, with no change in which callback runs.

Right now the success handler declares a local `Action callback`. In the partial-success branch it tries `m_partialSuccessCallbacks`, otherwise `m_successCallbacks`, keyed by `package.metadata.m_packageName`. If the lookup misses, it falls back to `OnPartialSuccess` or `OnSuccess` and invokes the result. The failure path repeats the same shape against `m_failureCallbacks` with `meta.m_packageName` and `OnFail`. The logic is identical each time, and only the dictionary, key and fallback differ. I want one static helper that takes the dictionary, the package name and the shared fallback, and returns the package's entry or the fallback. Each call site then invokes the returned action directly.

I'm keeping it a returned `Action` rather than having the helper invoke it. That keeps call sites explicit about when the callback fires. The conditions around them stay untouched: the partial-success count check, and the `m_isRequired` / null-container check before failure. The same goes for adding to `failedPackages` after it. Making the helper static is fine because it reads nothing from the instance. Behaviour should be identical. A test should check that a registered per-package callback wins over the shared one for each of the three outcomes, and that an unregistered package gets the shared callback. It should also check that a failure in a non-required container still invokes nothing.